When the Firebase login on the splash screen times out and the sign-in answer then arrives late, app data loading is started a second time. This can send engagement requests twice. A late sign-in answer should do nothing further, since loading has already continued from the timeout. The app data should be initialized exactly once.

Right now the login timeout logs an error, sets `_firebaseLoginTimedOut` and calls `InitializeAppData`. The sign-in callback waits for the version check only when `success` is true and the flag is still false. Every other case falls through to `InitializeAppData`. That includes a late answer after the timeout, whether it succeeded or failed. So after a timeout the method runs twice, and the existing comment already admits that engagement requests can go out twice. The fix I want is an early return in the callback when `_firebaseLoginTimedOut` is set, placed just before the final `InitializeAppData` call. A failure that arrives inside the time limit still continues at once.

I could make `InitializeAppData` itself idempotent. But the flag already describes exactly the state that matters here, and guarding at the call site keeps the decision in one place. I'll reword the comments near the flag and in the callback so they match. A test should fire the timeout, then deliver a late success and a late failure, and check that `InitializeAppData` runs once. It should also check that an in-time failure still triggers it immediately.